The inverse-attribute accessors on `InternalAccessClass` are being renamed to a new, consistent naming scheme. The property-set type code still calls them by their old names, `hasInverseAttribute`, `getInverseAttribute` and `setInverseAttribute`. This happens in both the Ifc2x3 and Ifc4 variants, wherever a type object adds itself to or removes itself from a property set's `DefinesType` inverse. Those call sites need to move to the new names so the project builds against the renamed access class. Keeping the `DefinesType` inverse correct on a property set matters because navigation from a property set back to its defining type depends on it.

This file has two nested variants, Ifc2x3 and Ifc4. Each maintains the `DefinesType` inverse of the `IfcPropertySetDefinition` objects it references, and does so in three places. The first adds the type to one property set's inverse, skipping a null `f`. The second removes the type from one property set's inverse. The third walks a collection with an iterator and adds the type to each property set's inverse. Every step casts the property set to `InternalAccessClass` and goes through its inverse accessors by string name.

The need is purely about naming. `InternalAccessClass` is moving to shorter accessor names: `hasInverse`, `getInverseValue` and `setInverseValue`. These call sites still use the `...InverseAttribute` forms. The same rename is being applied to sibling classes that maintain `HasProperties` on materials and `OfPerson` on addresses, so this file has to follow. Otherwise it stops compiling, or it ends up mixing two vocabularies for the same operation.

One alternative would be to keep the old names on the access class as thin forwarding wrappers and leave these call sites alone. I'd rather not do that. Two names for one operation invite drift, and the wrappers would probably outlive their purpose. The call sites are mechanical and repetitive, so a direct rename across all six blocks is straightforward. It also keeps this file consistent with the siblings.

The logic itself must not move at all. The order of checks stays the same. The presence check comes first, and a comment in a sibling notes why: on that model, `getInverseValue` throws for unknown names. After that comes the null check on the current inverse value. If the value is null, a fresh `SET<CloneableObject>` is created lazily. Only then is `this` added. On removal, the compound condition still requires both that the inverse exists and that its value is non-null before casting and calling `remove(this)`. The null guard on `f` via `Object.Equals(f, null)` in the single-object paths stays as it is. The iterator path casts `i.Current` without a null check, and I'm leaving that untouched too. Since the rename only touches method names, each `InternalAccessClass` cast and each `SET` cast should stay exactly as written.

Beyond this file, any other `InternalAccessClass` caller or implementer that still uses the old names needs the same treatment. That probably includes further generated entity classes. A search for `InverseAttribute(` across the project should turn them up. The classes that implement `InternalAccessClass` also need a look, so the new method names actually exist and resolve by string name the same way the old ones did.

For tests, I'd pin down the observable behaviour rather than the method names. Setting a property set on a type should leave the type in that property set's `DefinesType`, including when the set started out null. Replacing or clearing the property set should remove the type from the old set's inverse. Assigning a collection should register the type with every member. A property set whose class has no `DefinesType` inverse should be skipped silently, not throw. Each case should run for both Ifc2x3 and Ifc4, since the two copies are maintained separately.